The camera control code crashes on unusual input. If the CGI name list is missing, if a camera response has no "var sMaskArea=" marker, or if a match sits at the very start of the set data, it throws a null reference or index error. Each of these should be handled cleanly instead, so that one odd camera reply doesn't take down the admin console.

There are three fragile spots. The loop over strCGIName, which is indexed together with the method flag and parameter arrays, reads strCGIName.Length directly, so a null array fails at once. The mask area parser takes the result of IndexOf("var sMaskArea=") and adds 14 without checking it. When the marker is missing, index is -1 and start_index becomes 13, which gives a wrong slice or a bad Substring length. In the set-data scan, strSetData.Substring(offset - 1, 1) throws when offset is 0.

For the loop, I'll put the null check into the loop condition so a null array just means no iterations. That covers it without a separate guard. For the missing marker, I'll throw a FormatException rather than return quietly. The surrounding code probably catches parse failures, though I still need to check that. For offset 0, I'll treat "no previous character" the same as a preceding newline, because a match at the start of the data counts as the start of a line. Tests should cover a null CGI array, a response without the marker, and a match at offset 0.